Writing a net group name to the radio does not work correctly. The write request leaves out the group index, so the device cannot tell which group the name belongs to. The write payload should use the same layout the read reply uses, so renaming a group lands on the intended slot.

Right now WriteNetGroupInfoRequest stores Index on the object but never puts it on the wire. DataPayload holds only a length byte followed by the ASCII name, and the comment even says the index is kept but not sent. The read reply for group info is laid out as group index, name length, then name. The write should mirror that, since the device has no other way to know which group is being written. I'm putting Index at payload offset 0 and the length at offset 1, and copying the name from offset 2. Length keeps the 6 + DataPayload.Length formula, so it grows by one on its own, and CalCheckSum then covers the new byte.

There's no need to touch the Index property itself. It just becomes part of the payload. Names are still encoded with Encoding.ASCII, and their length still goes into a single byte, as before. A fixed byte-level test pins this down: WriteNetGroupInfoRequest(2, "G1") should serialize to AA 0A 00 44 02 02 47 31 38 BB. That checks the index and length bytes together, the total length of 0A and the checksum all at once.